In the blender setup, the dial starts locked: it can't be grabbed and its collider is off until the third piece is in. The dial should be usable from the start, with locking left to the mix logic, so the blender can be operated right away.

Right now the scene builder creates blender_dial with a Grabbable component that is disabled. It also gives the dial a Box collider that is switched off. The comment says it stays locked until the third piece is in. That means some other code has to turn both back on at the right moment. If that unlock never happens, or the flow no longer needs it, the dial stays dead. The wanted behaviour is that nothing locks the dial at start and a mix is what locks it.

So I'll leave the Grabbable and the 0.05 Box collider enabled when they are created, and rewrite the comment to match. I keep the kinematic Rigidbody and the Effect_dial object as they are. Whatever re-enables the dial after the third piece probably becomes redundant, and the mix-time lock still needs a look to confirm it turns these same two components off. A test should check that right after setup the dial's Grabbable and collider are both enabled, and that they get disabled once a mix runs.